In battles the helper only joins once every card has fallen. By then it fights alone, and the continue prompt comes right after it falls. The helper should instead step in as soon as any single card falls, taking that card's place. The battle should be lost only when all cards are down.

Right now the round loop in Battle checks `Cards.All(c => Hp(c) <= 0)`. Inside that branch it asks IsHelperExist, and if the FSM answers "True" it runs HelperReplace, waits a second, sends HelperReplaceFinished and `continue`s. Otherwise it falls through to BattleLose and the continue/give-up flow. So the helper is tied to the all-fallen state, when it should be tied to a single loss.

I'll split this into two checks in sequence. First, if any card has fallen, try the helper replacement, with no `continue`. Second, independently, if all cards have fallen, run the existing lose path. The same round can therefore do a replacement and still reach BattleLose if the replacement didn't bring anyone back. Keeping the IsHelperExist guard probably stops the helper from being placed twice, but that depends on the FSM, which still needs a look.

The helper test has to change. It should lose cards until one falls or the helper is gone, then run until the helper is consumed. It should still assert that the helper's leader appears among battleSpirits alive. I'll drop the old assertion that exactly one card is left alive. The header comment gets updated too.